Device synchronization currently has several overlapping "sync everything" modes. Controllers check different ones, so a full sync may skip work in some places. Markers should follow the single consolidated full-sync mode, so a full sync clears every marker on the device before pushing. Marker creation should follow the updated factory signature.

Right now the marker push clears all markers with Markers.ClearMarkers() only when Device.SynchronizationMode equals SynchronizationMode.UpdateDevice. Storyboards check Full, and the dashboard prompt checks RequiresSynchronization. These all mean "sync everything" and are being folded into SyncAll, so the marker check has to move to SyncAll. The old value probably goes away, so this code would not build otherwise. The labels and storyboard controllers get the same treatment. Probably any other SynchronizationMode references still need a look.

The marker factory's Create also now takes the configuration and the marker number as a single tuple argument instead of two separate ones. I'll pass (Device.Configuration, number) to match the label factory call. A test should check two things. ClearMarkers must be sent only in SyncAll mode. Deserialised markers must still get the right number and configuration.